A result object built with a value never actually carries it. This applies whether it is built from an exception or error code with a value, copied from another operation result with a value, or deserialized. Callers reading Value always get nothing. The constructors should store the value they are given, and deserialization should restore it.

Three constructors in this OperationModel result type take a value but never assign it. The first checks that either an exception is present or the error code is non-negative. The second rejects a null operationResult but explicitly allows a null value. The serialization constructor requires a non-null SerializationInfo. After their contract checks, none of them sets Value, so the property stays at its default. The fix is to assign Value in each one once its checks pass. Two of them take it straight from the value parameter. The serialization constructor reads it from info under the name "Value" as type object.

I still need to confirm that GetObjectData writes the entry under exactly "Value", or deserialization will throw. A null value must remain acceptable in the copy constructor. Tests should round-trip a non-null and a null value through each constructor and through serialization, and check that Value matches.